The target calculator produces speech-range bands with the bounds the wrong way round. Max is filled from the predicted soft-speech output and Min from the loud-speech output, so the band is inverted wherever it is drawn or checked. Max should reflect loud speech and Min soft speech, each still shifted by the same offset as the gain.

At each frequency index where both predictedSoftSpeech and predictedLoudSpeech exist and neither holds the 999d sentinel, the loop sets point.Max from the soft-speech prediction and point.Min from the loud-speech prediction, each plus outputLevelOffset. Loud speech produces the higher output level, so this mapping gives Max below Min. The comment says the same thing, which suggests it was written deliberately but wrongly, not typed in error. I'll swap the two assignments and fix the comment. I'll keep the null and 999d guard and the shared offset as they are, so points without valid predictions still keep whatever Max and Min they already had.

Whatever reads Max and Min to draw the band or check limits probably assumed this order, or worked around it. Those callers still need a look. A test should feed known soft and loud arrays and assert Max equals loud plus offset and Min equals soft plus offset. It should also check that an index holding 999d in either array leaves both bounds unset.